When the board connects, its SPI interface is always set up with fixed parameters (1, 0, 1). It ignores the SPI parameters the application already keeps, so any other mode or setting the user has chosen has no effect until something else re-initialises the interface. Connect should use the configured parameters.

While in this area, the FPGA register writes for the pulse and delay sequence should name their registers through the existing register enumeration rather than raw hex literals. The DUT read path should also stop converting values that are already bytes. Behaviour must otherwise stay the same.

On connect, the handler picks the last board and selects it by instance ID. It then calls SpiInitInterface(0, new HadSpiParameters(1, 0, 1)) with the arguments hard-coded at the call site. The class already holds SPI settings in m_spi_parameters, but connect never reads them. So whatever those settings say is silently replaced by the literal every time the user presses Connect or Re-Connect. The fix is to pass m_spi_parameters there. I still need to confirm that the field is always initialised before connect can run. If it could be null, connect would pass null into the driver instead of valid settings.

In the routine that sets bits in the 0x90–0x97 block, the switch works on 0x90 | preg with literal case labels. Each case body, though, already uses fpga_registers.SPI_REG_90 through SPI_REG_97 for the read, the log line and the write. The loop that writes the 32-bit delay into 0x98 through 0x9B, by contrast, still uses raw literals for its bounds. I want the switch expression, the case labels and the loop bounds to use the same enum members, cast to int. That way a register address is spelled in only one form. An enum member cast to int is a compile-time constant, so it is allowed as a case label.

This holds only if the enum values match the literals they replace. SPI_REG_90 has to equal 0x90 and have its low three bits clear, so that OR-ing in preg still gives the right member for every value preg takes. SPI_REG_91 through SPI_REG_97 must be 0x91 through 0x97. SPI_REG_98 through SPI_REG_9B must be consecutive, because the loop steps reg by one and uses i to choose which byte of delay_time to write. I'll check the enum definition before relying on any of this. I am leaving the 0x3A and 0x0A accesses as literals, since I have not confirmed that the enum has members for them.

The rest is type noise. FpgaRegisterWrite(0x3A, Convert.ToByte(0x00)) and the 0x08 variant wrap a constant in a runtime conversion. If the parameter is a Byte, a constant literal that fits converts implicitly, so the wrapper does nothing. HadBoard.Board.SpiRead(0x0A) is wrapped in Convert.ToByte before it is stored in a Byte. The plain assignment compiles only if SpiRead already returns Byte, and the compiler will tell me if it does not. If it does, dropping the conversion changes nothing at runtime.

I considered also making HadSpiParameters(1, 0, 1) the default value of the stored field, so connect behaves as before when nothing is configured. Whether that is needed depends on how m_spi_parameters is set up today, which I still need to look at. The call site itself should not carry a second copy of the settings either way.

For tests, the thing to pin down is that connect passes the stored parameters through. After changing them, a reconnect should start the interface with the new values, not with (1, 0, 1). For the register work, setting each bit position in each of the eight bytes should produce a read-modify-write on exactly 0x90–0x97, with the same logged addresses as before. A known delay value should still split across 0x98–0x9B, least significant byte first. The 0x3A write and the 0x0A readback should log and return the same bytes as they do now.